When a document has only one position, the privovioProducts field should still come back as a list holding that one product, not as a single product. This matters for both Optima and Nexo, because clients iterate it as an array and break otherwise.

Multi-position documents already return privovioProducts as an array, and the tests check that with mleko's price, barcode and description. A one-position document most likely takes a different path, where the single product is emitted as a bare object instead of a one-element array. The cause is probably a serialization step that decides the shape from the element count. The fix should force the products node to always be an array, wherever the document response is built for each backend. Patching single cases on the client side is the wrong place for it.

The tests should call .Single() on privovioProducts for a single-position document and check real field values. For Optima that is PZ 1/2026 by number (CUKIER, quantity 10.00) and WZ 1/2026 via showic (the description with two barcodes). For Nexo it is WZ 2/2026 (CUKIER, 3.00). The test data probably needs those one-position documents, and that changes the expected Nexo search results.